The mode-3 branch of the view-window scroll logic in GameEngine is hard to follow because its two working variables have cryptic abbreviated names. One holds the candidate start row for a single goal type and the other holds the running target across all goal types. The comments have to explain what each name means. I want these variables to have descriptive names that say what they hold, and the nearby comment updated to match. The scroll behaviour must stay exactly as it is. This matters because the same block is copied across many goal types, so every reader has to decode those names again each time.

Today, when StageMode is 3, the method walks each active goal type. For each one it scans rows from row - 1 down to 0, and within a row it scans columns from 0 up to colum. On the first hit it sets `slit` to that row minus 5, clamps it at 0, and raises `tslivMax` to it if it is larger. It then ends both loops by setting i to -1 and k to 100. After all goal types, if `tslivMax` is below `_currentWindowStartRow`, it calls `MoveViewWindowTo( tslivMax )`. The logic is readable. The names are not, and the comment at the top exists mostly to translate them.

I am renaming `slit` to `startRow` and `tslivMax` to `targetStartRow`, and rewriting the opening comment to use those names. This covers every copy of the block. That includes the mud background check, chained cubes, mushroom, foam, fixed foam, enemy, ball, eggy, piggy, UFO, musked, spreading ice, candy pot, drifting bottle, two-light, flower, ice heart, cube 6, trapped and the frame-sand background, plus the final comparison and call. I leave `slivStart` and the Chinese comment on the declaration alone. Whether `slivStart` is still used somewhere in the method needs a separate look. I don't want to change it in the same step.

The obvious alternative is to pull the repeated "row minus 5, clamp, keep the max, break" sequence into a helper, or to drive all goal types from a table of predicates. The code invites that, because the block appears about twenty times. I am deliberately not doing it now. A pure rename is easy to review because every hunk is the same mechanical substitution and behaviour cannot drift. A refactor into a helper would also change how the double-loop exit works, since it currently depends on mutating i and k, and that deserves its own careful change.

There are some edge cases to keep intact. `targetStartRow` still starts at 0, so if no goal is found anywhere the target stays 0. `startRow` is still assigned before each read, which keeps C#'s definite-assignment check satisfied. The early exit still relies on k = 100, which only works while colum stays below 100. The comparison that updates the target is still strictly greater-than. The final move still fires only when the target is strictly less than `_currentWindowStartRow`, so the window only scrolls toward smaller start rows. The rename carries all of that over unchanged.

Nothing outside this method should need to change, because both names are locals. If I miss an occurrence, the compiler will report an undeclared identifier, and that is a good safety net for a rename of this size. I will still search the file afterwards for any leftover `slit` or `tslivMax`, including in comments.

A test should pin the existing behaviour so it can later guard the refactor I am putting off. With a single goal on row 12, the target should be 7. With a goal on row 3, the target should be 0. With no goals, the target should be 0 and no move should happen unless `_currentWindowStartRow` is above 0. When two goal types hit on different rows, the larger clamped start row should win. When the computed target is greater than or equal to `_currentWindowStartRow`, `MoveViewWindowTo` should not be called, and any StageMode other than 3 should not scroll at all.